When a bond schedule is imported into the REL72 bonds form, each row's values are written straight into the form's Principal, Term, Income, Rate and Payment text boxes. The import probably runs away from the UI thread, so these writes can hit cross-thread control errors or behave unreliably. The same problem affects the sibling REL forms that share this import pattern. Row values should reach the text boxes safely from the import, with validation and the blank-payment defaults working exactly as they do now.

For each row, the import loop copies columns B to F into TboxPrincipal, TboxTerm, TboxIncome, TboxRate and TboxPayment. It trims the principal, strips "%" from rate and payment, and then sets a blank payment to "0.00" when bDoingIssueCosts, bColumnFisIssueCosts or bColumnFisAcquisitionCosts applies. Every one of these is a direct .Text assignment. The loop probably runs on a background thread while a progress bar updates, and WinForms rejects control writes made off the UI thread.

I'll route each write through ModInvokeDelegates.ModInvokeChangeProgressBarText(Me, control, text). Judging by the call sites, this helper takes the form, the target control and the new text, and it looks generic enough for text boxes despite its name. I still need to confirm that it marshals through the form and calls Invoke rather than BeginInvoke. That matters because the next line reads TboxPayment.Text to decide whether the "0.00" default applies. An asynchronous write could leave that check reading a stale value. The reads of TboxPayment.Text in those conditions also deserve a look, since they touch the control from the same thread.

Restructuring the loop to keep values in locals would be a bigger change, because pfuntesttextboxes validates from the text boxes. The other REL forms (12, 13, 44, 49, 74 and the processdataload one) need the same treatment. A test should import rows with a blank column F in the issue-cost and acquisition-cost modes and check that payment becomes "0.00". It should also check that "5.25%" lands in the rate box as 5.25, and that nothing throws when the import runs off the UI thread.